Pausing the game corrupts the checkpoint. If the player pauses and then uses the checkpoint button from the pause menu, the ball comes back to where it stood at the moment of the pause instead of the last checkpoint. Pausing should freeze the ball in place without touching the saved checkpoint, so that loading a checkpoint always returns the ball to the checkpoint position.

In sphereManagerScript, onPauseBall stores transform.position and transform.rotation into backupPosition and backupRotation. It also keeps the velocity in ballSpeed and sets onPause. While paused, the update code zeroes the rigidbody velocity and re-applies that stored pose every frame, so the tilting plane cannot move the ball. The trouble is that checkpoints use the same backup fields. A comment there even notes that a checkpoint load after a pause restores the pause pose. Those two jobs conflict.

I'll give the pause its own pair of fields, pausePosition and pauseRotation. onPauseBall will write to them, and the paused branch will re-apply them. backupPosition, backupRotation and backupScale then belong only to checkpoints. I could instead re-save the checkpoint after unpausing, but that still loses the real checkpoint, so separate fields are cleaner. The outdated comment goes away. Velocity handling while paused stays as it is. A test should enter a checkpoint, push the ball away, pause with Escape, click CheckpointButton, and then assert that the ball is back at the checkpoint x and z (about -8, -8), a life is spent, and the menu camera is turned off.